The map script places one hunting area too few and one dangerous single group too few. The comments even document the shortfall: 6 × players − 1 hunting areas, and 3 × map-size-multiplier − 1 dangerous groups, so Small 2, Standard 5, Large 11. Each of these should be exactly 6 × players and 3 × multiplier, so that resources and threats scale evenly and match the intended design.

The hunting-area loop starts `i` at 1 and runs while `i < 6 * cNumberPlayers`. That gives 6 × players − 1 iterations, so a single player gets 5 areas. The loop that calls `dangerousOD.PlaceAtLoc(0, 0.5f, 0.5f, 1)` has the same shape with `3 * m_MapSizeMultiplier`, so it comes up one short at every map size. Neither body uses `i`, so the off-by-one only affects the count. It is not an index. I'm starting both loops at 0 and keeping the upper bounds. That is the smallest fix and matches the usual zero-based loops. Changing the bound to `<=` would give the same count, but it reads less naturally. Because each hunting area uses the same herd size picked once from `RandInt(6, 8)`, adding the missing area changes nothing else. Both comments need rewriting so they state the new totals: 6 per player, and Small 3, Standard 6, Large 12.

A test should count the "hunting area built" log entries and expect exactly 6 × players. It should also count single-placement entries for the dangerous objects and expect exactly 3 × multiplier. It should check across player counts and map sizes, including one player on a small map.